When default shape settings come from a StyleSettings, the drawing settings share the style's colour objects. Later copying another DrawingSettings, or setting a colour, then silently changes the style's line, fill and font colours. The style's colours must stay independent.

In the branch that applies a style as the default shape settings, the code assigns settings.FontSettings.Color, settings.LineSettings.Color and settings.FillSettings.Color straight into _crFont, _crLine and _crFill. It even notes that this is by reference. Afterwards the drawing settings and the style hold the same colour objects. CopyFrom probably writes into those fields in place, so copying another DrawingSettings, for example one whose LineColor is red, rewrites the style's blue line colour too. The fix is to copy the values with CopyFrom into the colour objects the fields already hold, so the link is never made.

I could instead clone the colours on assignment. But copying in place keeps each field's own object stable, and that probably matters to anything that holds a reference to it. This assumes _crFont, _crLine and _crFill are never null at this point, which still needs a look. The name, size and outline or fill type are plain values and stay as they are. A test should apply a style with a blue line and then copy from settings with a red line. It should assert that the style stays blue and the target turns red.